Device discovery can corrupt or throw on the shared list of discovered devices when updates arrive from several threads at once. A device's entry may be lost, duplicated or out of order. Updates to the discovered-device list should not interfere with one another.

When a device is reported, the handler finds any entry in `discovered` with the same `Name`, removes it, adds the new `conn`, then sorts by name. Those are separate steps on a plain `List`. Discovery callbacks probably arrive on background threads, so two updates can interleave. Both may see no existing entry and both add, which leaves duplicates. A `Sort` can also run while another thread is adding, and that can throw or scramble the list. The surrounding catch hides the failure.

I will wrap the find, remove, add and sort in a single `lock (discovered)` so the replace-and-sort happens as one unit. I keep the `DeviceInformationUpdated` invocation outside the lock so subscribers never run while holding it. Any other code that reads or enumerates `discovered` needs a look to confirm it takes the same lock. A test should fire many concurrent updates, with repeated names, and check that there is exactly one entry per name, in sorted order, with no exception.